Two problems in the file-processing factory. Restarting right after a stop can begin a new run before the previous worker has actually finished. Separately, a failed encryption change leaves the file's metadata claiming the new encryption state even though the files were rolled back. Restarts should be clean, and after a failure the metadata should agree with the files on disk.

`Start` returns early only when `Running` is true, then resets `_stopped` and `_initWaitEvent` and proceeds. If `Stop` has cleared `Running` but the worker hasn't finished and signalled `_stopped`, a new run can start alongside the old one. I'll block on `_stopped.WaitOne()` before setting `Running` again, so a restart waits for the previous loop to drain. This assumes `_stopped` is signalled initially and whenever the loop exits; I still need to check that, or the first `Start` could hang.

In the encryption step, `fileData.Encryption` is set to the new value before the work that can fail. The catch moves the original file back and restores the `.tmp`, but the in-memory value stays changed. I'll capture the old value first, restore it in the catch, and persist it through `MetadataHandler.SaveFileDataReal` before rethrowing. That covers the case where the metadata was already saved inside the try. A test should force a failure partway through and assert that both the files and the persisted `Encryption` value are unchanged.